Mass-storage objects report an install date of DateTime.MinValue even when WMI supplies one. WMI hands InstallDate over as a DMTF datetime string, which the current conversion doesn't read. Disks, partitions and drives should all carry the real install date.

In this file's property loop, the "InstallDate" case calls Convert.ToDateTime on propData.Value. The existing comment admits that an unparseable string throws and leaves diskInstallDate at its default of DateTime.MinValue. WMI gives the value as a DMTF string such as "20261201093000.000000+060", with a minutes-from-UTC offset on the end. Convert.ToDateTime parses by culture rules and probably never reads that form, so the field effectively stays at MinValue. I'll pass Convert.ToString(propData.Value) to ManagementDateTimeConverter.ToDateTime, which System.Management provides for exactly this format. That is better than writing a custom format string for DateTime.ParseExact, which wouldn't handle the offset suffix. A malformed string still throws, so I'll keep the comment saying the field then stays at MinValue.

The partition and drive classes use the same Convert.ToDateTime line and need the same fix. The converter returns local time, so a test should set a DMTF string with a +060 offset on the drive, partition and logical disk. It should then assert that ToUniversalTime() gives 08:30 UTC for 09:30+01:00, which keeps the result independent of the test machine's zone.